The screen saver lock counts timer ticks instead of measuring real elapsed time. With the wait setting (ATTESA) read as a number of ticks, how long a station stays unlocked depends on the timer interval and on ticks being delayed or missed. In the 21 CFR modes the lock should engage once ATTESA seconds have passed since the last reset. After the correct login unlocks the station, the timeout should start again from that moment.

Today ScreenSaver_Tick increments U.cnt_TimeoutScreenSaver on each tick in the 21 CFR modes and locks when the count reaches V.ATTESA. The test pins that down with ATTESA = 2 and checks the counter after each tick. That is why the lock is tied to the timer's cadence: a slow or blocked UI thread stretches the real timeout. I want the tick to compare wall-clock time against a reference timestamp, V.date1, and lock once more than ATTESA seconds have passed. ReinizializzaTimeoutScreenSaver should probably set that reference to Now. A successful unlock should move it forward too, so the station doesn't relock on the next tick. The reference has to be a timestamp, not a tick counter, because the goal is to stop depending on ticks. I also need to decide whether the existing counter stays for anything else, and check every caller that reset it.

The test should stop counting ticks and control V.date1 directly, with ATTESA = 60. With date1 set 59 seconds in the past, one tick must not show the login prompt. With it set 61 seconds back, one tick must show the prompt exactly once. Logging in as bruno must leave fg_verify_Password at 0 and reset date1 to within a few seconds of now. That brackets the threshold from both sides without sleeping. The old check that nothing locks outside the 21 CFR modes was written in terms of the counter, so it goes from this test. That rule still needs to hold in the time-based tick, and I should check it separately.